The player script's background scrolling and launcher/rotation reset code is cluttered with leftover noise. There are throwaway locals that are declared and then immediately overwritten, single-use integer temporaries that only carry a zero or 90, and a pointless `var x2 = x` hop. This makes simple Unity transform tweaks hard to read and review. I want these methods written plainly, with behaviour unchanged. The sibling scripts should get the same tidy-up.

In `backgroundterrain`, `offset` is first set to `default(Vector2)` and on the next line replaced with `new Vector2((speedf / 1500), 0)`. The camera x is then copied through an extra `x2` variable before going into `pos.x`. In the following method, each Euler component reset goes through its own int local: `y`, `z` and `zl` are 0, and `yl` is 90. That int is then assigned to a float field of a copied `Vector3`. None of this does anything. Assigning a literal `0` or `90` to the float component gives the same value as going through an int. The constructor argument `speedf / 1500` keeps its own type and value with or without the extra parentheses. So I can fold each temporary into its use, keep the declare-and-initialize on one line, and write `pos.x = x` directly.

I keep the copy-modify-assign pattern on `localEulerAngles`, `localPosition` and `eulerAngles`. Those are struct properties, so a component can't be written in place. Merging the separate eulery/eulerz reads into one would change nothing in theory, but I leave that alone to keep this purely cosmetic. The `superdead && speed <= 0` branch and the clamp and angle checks stay as they are. The same inlining applies in the other scripts, for example the anchored-position and size-delta edits and the hand-rolled index loop that becomes a plain `for`. There is no new logic to test. A quick play check should show the clouds still scroll, the terrain still follows the camera, and the launcher still snaps to 90 on y.